The host can only run the game's server headless. It takes `host server`, and anything else gets a usage error. There is no way to run the game's client the same way, so client flows cannot be scripted or checked without the Unity editor. The goal is `host client` with the same options as the server. It should build the client's scene and keep its persistent data separate from the server's by default. Its standard input should drive the client like a device: click buttons, type into fields, press keys, pause for a time, and print the visible UI.

Right now Main checks that args[0] is "server" and otherwise prints the usage line and returns 1. It gathers --config, --data and the game args from index 1 onward, builds ServerScene and starts a background thread running ReadInput. ReadInput reads lines, breaks on "quit", reports anything else that isn't empty as an unknown command, and when input ends it posts Application.Quit to the loop. The data folder defaults to "persistent" under the current directory.

I'll read the mode from args[0] once. I'll accept "server" or "client" and widen the usage text to "server|client". The default data folder becomes "persistent-client" for the client, so a server and a client started from the same directory don't share state. An explicit --data still overrides it, because the parse loop assigns after the default. After EngineLoop.Setup, the mode picks ServerScene.Build or ClientScene.Build, and both get the same config.

For input I'll pass a flag into ReadInput rather than write a second reader, since the quit and end-of-input handling is the same for both modes. In client mode, the caller has to handle a "wait N" line itself. DeviceCommands.Run only runs on the frame loop's thread, so sleeping inside a posted action would stall the frames the wait is meant to let run. So the reader thread checks DeviceCommands.WaitSeconds and sleeps there. Every other non-empty line is posted to the loop as DeviceCommands.Run with Console.Out. A posted lambda is probably the right place because touching UI from the reader thread would go against Unity's threading rules. The server keeps its current unknown-command message.

Edge cases: an empty argument list now falls through to the usage check through an empty mode string. A malformed wait such as "wait x" goes to Run and prints its own unknown-command text. "quit" still wins before any device handling. A test should pin down that a bad mode gives exit code 1, that the client's default data folder differs from the server's, and that a client script like "click X", "wait 0.5", "dump" prints the expected tree while frames keep advancing during the wait.